The Param1 and Param2 values in a bus master project file are written and read using the machine's current culture. A project saved on a PC that uses a comma as the decimal separator does not load correctly on a PC that uses a dot, and the reverse is also true. The value may be misread, or it may silently keep its old value. The files should be portable between machines regardless of regional settings. Files already saved in the local format must still load.

Right now WriteToXml calls `_param1.ToString()` and `_param2.ToString()`, and ReadFromXml parses with `decimal.TryParse(value, out value)`. Both use the current culture. The existing comment admits that a file only round-trips under matching culture settings. On a mismatch the read can go wrong in two ways. The parse can fail, and the field then keeps its earlier value. Or the separator can be taken as a group separator, so "1,5" could turn into 15. The fix is to write with `CultureInfo.InvariantCulture` so every new file uses a dot, and to parse with `NumberStyles.Float` and the invariant culture first.

I can't simply switch reading to invariant, because older files were written in whatever culture the author had. So if the invariant parse fails, I fall back to a current-culture TryParse. That keeps old comma-style files loading on the machine that wrote them. The invariant attempt has to come first. Float allows no thousands separator, so "1,5" fails the invariant parse cleanly and reaches the fallback instead of being misread. One case stays ambiguous: an old file from a culture that uses a dot as the group separator. A value like "1.500" now reads as 1.5. A test should round-trip fractional values under a comma culture such as de-DE, check that the written text uses a dot, and check that a legacy "1,5" still loads as 1.5 under de-DE. Other decimal attributes elsewhere probably need the same treatment.